Restoring data into a SQL Server database does not work. The SQL Server restore path opens its connection with the Access/Jet OLE DB connection string meant for the source file. The integrated-security connection string also names the server where the database name belongs. The restore should connect to the configured SQL Server database with the configured server, database name and credentials.

Right now the SQL Server branch of the restore builds its SqlConnection from sConnString1. That string is just a copy of sConnString, which is set to a "Provider=Microsoft.Jet.OLEDB.4.0;..." string pointing at sSourcePath. SqlClient cannot use a Jet provider string, so this branch fails. The comment above sConnString1 says both branches use it, which is where the mix-up starts. The proper SQL connection string already exists as _ConnString, built from DBServer/DBName and the optional user. But in its SSPI form it puts DBServer into Initial Catalog, so even that string points at the wrong database.

I'll fix the SSPI string to use DBName. Then the SQL branch will use _ConnString, calling InitiateConnection() first when _ConnString is still null. I'm assuming InitiateConnection is what fills it in, which I should confirm. Reusing _ConnString is better than building a second SQL string locally, because it keeps one source for server, catalog and login handling. I'll update the comment so it says only the Access branch uses sConnString1. A test should check that with no user name set, the connection string has Initial Catalog equal to DBName and Integrated Security=SSPI. With a user set, it should use the SQL login.